The open and save handlers for images, reports, project files and drawings decide whether the user picked a file by looking for a backslash in the returned name. When the dialog gives back a full path written with forward slashes, the choice is treated as cancelled and nothing is opened or saved, with no message. A full path should be accepted whichever of the two separators it uses. Cancelled dialogs, empty names and bare default names with no folder should still stop the action as they do now.

Every handler here except the settings save follows the same pattern. It calls ShowDialog, ignores the result, reads FileName, and exits when InStr(name, "\") is 0. The rule rests on the fact that a real choice comes back as a full path, while a cancel leaves either an empty string or, in the .grb save, the default name with no folder. The fault is that only "\" is counted as a separator, so a full path written with "/" alone looks exactly like a cancel.

I could switch to checking DialogResult, or to Path.GetDirectoryName. Either one would change behaviour in ways I can't fully check across all these handlers, and the .grb flow deliberately relies on the folderless default name. The smaller fix keeps the meaning of the test and widens it: add InStr(name, "/") to InStr(name, "\") and exit only when the sum is 0. InStr returns 0 when the text is absent and a positive position otherwise, so the sum is 0 only when neither separator appears. Empty names and bare default names still end the method. Backslash paths, and paths mixing both separators, go through as before. In the settings save, nomefile is built by joining dirlav, "\" and a base name, so that check always passes; I'm updating it for consistency only. The same test appears in the pillar, drawing and picture-loading code in other files, including the RD1_02 routine that stores the InStr result in ritorno, so all of those get the same form and the comments, except the one in RD1_02, now say "folder separator".

A test should cover four cases: a forward-slash-only path reaches the save or load routine, a backslash path still does, an empty name exits early, and the folderless default .grb name exits early.